In the config-reference code generator, some local names say the wrong thing. The string that collects the generated field declarations for the ConfigReferences class is named as if it held a class name, and the attribute read from each type is named "members". Rename both so the generator reads plainly. The generated output must stay exactly the same.

The generator walks the config types in descending name order, reads each one's Config attribute and appends a using line. It then checks Multiple. If Multiple is set, it emits a public string field and registers the type in _multipleConfigReferences. Otherwise it emits a public AssetReference field and registers it in _singleConfigReferences. The field text builds up in a variable called className and is later pasted into the body of the partial ConfigReferences class. That name suggests it holds an identifier, not a block of field declarations. The attribute is stored in a variable called members, but it is a single Config attribute instance.

I'll rename className to fields and members to attribute, and update every use, including the interpolation inside the ConfigReferences template. This is a purely local rename. Nothing outside the method can refer to these locals, so no other file needs a look. The template text and the ordering stay the same. So a useful check is that the generated ConfigReferences and locator output are byte-for-byte identical before and after, for a set containing both Multiple and single configs.